The data-access classes for templates, website info, IIS/FTP setup and manager roles write System.Data.Common.DbParameter, and in places System.Data.DbType, fully qualified inside their Web.DAL namespaces. As the project grows and gains a namespace or type called System somewhere under Web, those inner names stop meaning the framework's System and the build breaks. I want every such in-namespace framework reference to resolve to the real framework types whatever names the project adds. The parameter arrays, SQL and results must stay exactly as they are, so that new admin code can land without breaking the data layer.

In this template DAL class, every method that builds parameters starts the same way. It creates a Base.Conn.Database and declares an array typed System.Data.Common.DbParameter[], filled by db.CreateParameter calls. This happens in the title-clash checks (ExistID and the id-less variant), the insert, SetLabel-style updates, SetTemMessage, SetLabelandHtml, the full update, SetCssModiTime and ReadID. The fully qualified name is written inside namespace Web.DAL.Admin.Tem. The same pattern appears in the WebIIS classes, the WebSiteInfo class and the manager roles class, which also writes System.Data.DbType.String and Int32 inline.

The cause is how C# resolves a leading identifier in a qualified name inside a namespace body. The compiler looks for System in Web.DAL.Admin.Tem first, then Web.DAL.Admin, Web.DAL, Web, and the global namespace last. If any of those enclosing namespaces contains a member named System, the search stops there. System.Data.Common then resolves against the wrong thing and fails to compile. The project is probably gaining such a name somewhere under Web, so every inline System. reference in these files is exposed. The unqualified uses, like DbType.Int32 and DateTime.Now, come through using directives at the top of the file. Those are resolved from the global namespace and are not affected.

I see a few ways out. I could rename whatever introduces System. That fights whatever reason it has for the name, and it leaves the data layer fragile against the next such name. I could add a using alias per file, or switch to the unqualified DbParameter with a using System.Data.Common at the top. That works too, but it means editing the import block of every file and checking each one for ambiguity with Base.* types. Prefixing the existing qualified names with global:: is the smallest change that is exactly right. It pins the lookup to the root namespace, it does not touch the imports, and each line keeps its meaning. The new Manager_FilePermissions class already takes the import route with using System.Data.Common. Either style is fine there, because imports at file scope are not captured.

What has to change is every place a name starts with System. inside a namespace block. That covers the DbParameter[] declarations in all the affected DAL files. In the roles class it also covers the inline System.Data.DbType arguments in the insert, the update and CopyFilePermissions. In that roles class I also drop the using Base.Fun.Array import. That still needs a look, to confirm nothing in the file relies on a type from it. Other files in the project with the same inline pattern need the same treatment, so I should search for System. inside namespace bodies across the solution, not only in these DAL folders.

There are edge cases. Parameter arrays written on continuation lines, with odd tab and space indentation, must keep their initializer contents unchanged. Only the type name changes. CreateParameter calls that pass DbType explicitly versus those that let it default keep their current behaviour. SetCssModiTime still formats DateTime.Now to a string and binds it as DbType.DateTime. None of the SQL text or parameter names change, so query behaviour should be identical.

The main test is that the solution compiles once the conflicting System name exists. After that, a smoke test of representative methods should return the same results as before. Renaming template 8 to a title template 3 already uses in the same area should still give 1 from ExistID. Insert should still return the new row. Role insert, update and CopyFilePermissions should still bind their Int32 and String parameters correctly.